When I add a player to the shortlist from the player profile and the save fails, the error is not handled like other profile actions. One case is a list that already holds the same UID under another player's identity, from a workspace of another save. I want the usual recovery view, the profile to stay open, the existing entry left alone, and the player not marked saved.

In LiveScout's profile window, the compare and builder buttons wrap their work in try/catch and send failures to FeatureError. The save button does not. Its handler only routes the "Snapshot changed" case to FeatureError. Anything SaveTargets throws, such as a conflict when the active list already holds the UID under another player's identity, escapes the click delegate and skips the recovery path. I will wrap the whole save delegate the same way the sibling buttons are wrapped. Every failure then goes through FeatureError. The grid, detail and dashboard refreshes run only on success. I am not adding a special check for the identity conflict. SaveTargets should stay the place that decides what is refused, and the UI only needs to report it.

The existing ProfileTests flow needs extending. After the remove round trip, I commit a workspace where UID 1005 is listed as "Eva Novakova" at MC, then click "Add to shortlist" again and accept the confirmation that follows. The test should check that the recovery dialog titled "ObtaVo · Recovery" appears as the fifth dialog and that the profile is still open to be closed afterwards, for six dialogs in total. The stored Targets table should hold exactly one row, still named "Eva Novakova". The player row's Saved flag should stay false.